The helper that scans a run of DateTime/double points in the point resampler, finds the min and max y-values and their indices, is hard to read. Its locals are named point and p2, and its out parameter is named j, so a reader can't easily tell which value is the x tick, which is the y value, and what the last output counts. I want the same behaviour with names that say what each value is. Callers and results should not change. A nearby min/max loop elsewhere should also drop its needless temporaries.

FindMinMaxIndices reads the first DateTime as ticks into point and the first double into p2. It seeds min and max from p2. Then it loops while point is at or below visibleMax and more points remain. On the first pass it records whether the run is NaN. It updates minIndex and maxIndex with <= and >=, so ties keep the last index. It increments start and j, and only advances the pointers while j is still below count. The out parameter j is in fact the number of points consumed, and callers probably use it that way, but the name says nothing. point is the x tick value and p2 the y value.

I'll rename them to x, y and pointCount. I'm choosing a plain rename over any restructuring. The loop's non-short-circuit &, the guarded pointer advance and the NaN-consistency check are all documented in the comments as deliberate, so I want the logic to stay exactly the same. Renaming an out parameter doesn't affect positional callers. Any caller using the named argument j: would break, though, so I still need to grep for that. The comments don't mention the old names, so they need no edits. In the other resampler, yMin2 and yMax2 are only staging values for yMin and yMax. Assigning directly is equivalent because each new value depends only on the old value of its own variable.

The edge cases to keep are these: count of 1, where the pointers must not advance; the first x already past visibleMax, which gives zero points; runs that switch between NaN and numbers; and tied values. The existing tests should pin all of these. They should check that minIndex and maxIndex pick the last tie, that pointCount stops at the NaN boundary and at visibleMax, and that the return value reflects whether the run was numeric. All of these results should be the same before and after the rename.